The owner change flow for a logged-in customer's supply does not get past its third form step. The fragment for that step does not build against the project as it stands today. It refers to a supply-tab position value, a navigation helper and a pop-up argument name that no longer match what the rest of the app offers. It also pulls in namespaces it never uses. The third step needs to build again and behave as before: the principal supply is shown and filled only when the supply-number tab is the active one, and finishing the step pops back to the right screen.

Right now the third-step fragment checks `viewModel.TabSupplyPosition` against `TabSupplyPositionEnum.FIRST` in two places. One is `HideSupplyComponent`, which makes `principalSupplyComponent` visible. The other is `SetPrincipalSupply`, which computes the address masking. The view model's tab position is probably now typed as `eTabSupplyPosition`, and the member for the first tab is `SuppluNumber`. The spelling is odd, but that is the name I have to compare against, so both checks move to it. The meaning stays "the customer is on the supply-number tab".

The navigation call at the end uses `SetPopUpTo(..., isInclusive: false)`. The builder's parameter is now named `inclusive`, so the named argument has to follow it. The value stays false and the two destination ids chosen by `isPublic` stay the same. `NavigationAnims` is imported with a plain `using` as if it were a namespace. It looks like a type whose static members the fragment relies on, so a `using static` import is the fitting fix. Fully qualifying every call would be noisier.

Several imports look dead in this file: `Common.Domain.Security`, the supply fetch response, `Data.services.Header`, `Data.models.Response.Auth`, the dash fragments, and `PaymentService`. Some may no longer resolve at all. I'll drop them instead of chasing whether each still exists. The supply-step presenter has similar dead imports, such as the analytics, invoice and multi-register enum namespaces, and I'll clean those alongside. Other screens that still use the old enum name probably need the same rename, and that is worth a project-wide search.

A test should drive the flow as a real customer would. It logs in, runs the supply-step presenter for a known supply number, and then walks the form steps into the third one. It should pin down that the principal supply component is visible and populated when the supply-number tab is active. It should also check that completing the step pops to the expected destination without the inclusive pop. Finally, it should leave the backend's cases and the supply's owner-change record as it found them.